Under Mono, when the program removes a tree node that sits under a collapsed node, the remote client never hears of it and keeps showing the node. Every removal should reach the client with the reply, as added nodes already do, so the client tree stays in sync with the server.

NTSTreeView checks its nodes for changes in IS_ControllaNodi. On Windows it is triggered by the native tree messages. Under Mono those messages never arrive, so the check hangs on OnInvalidated, since Mono repaints after each node change. Removing a node that is out of sight, under a collapsed parent, causes no repaint. Mono reports it only to its UI Automation, through an internal UIACollectionChangedEvent key on System.Windows.Forms.TreeView. Our check therefore never runs, and the NODEDELETE is never sent. Polling in some other place would be guesswork. The cleaner fix is to subscribe to that same event: in the constructor, fetch the static non-public field by reflection and add a CollectionChangeEventHandler that calls IS_ControllaNodi(True). The reflection only finds that field on Mono's TreeView. If the lookup comes back empty on another runtime, it probably throws in the constructor, so that case still needs a look.

The handle handling also moves. The handle is currently created on demand in the GetTreeViewNode and TreeViewAfterSelect handlers. It should instead be created when the handlers are attached, right after taking the oNodeRootTmp snapshot, so that a selection made by the program before any request raises AfterSelect too. Tests should check that cmdTogli produces NODEDELETE for B1 under the collapsed A1, and that cmdSeleziona before any tree request yields TREECURRNODE for A1.